The PDF device output has no test that covers a whole print job. Nothing checks that a document written from print layouts, one with both a text label and a barcode step, comes back as a PDF that can be opened. Nothing checks the kept-open behaviour either: a job marked to stay open should return nothing and hold its pages, and the next job that closes should return a single file with the pages of both. I want a regression test for this, so that a break in page output, barcode drawing or file naming shows up before users get empty or broken PDFs.

The tests in this file already cover the database and device areas, but nothing drives WinDeviceOutputPdf end to end. Its OutputSendData takes a PrintOutputInfo. That object carries a serialized CreatePdfConfig in Context, the page size, and a list of pages made of PrintOutputControl items. For a kept-open config it returns null. On a closing call it returns bytes, which I expect to deserialize with MFSerializer into a ResultBlobValue holding the file name and the PDF data. I still need to confirm that against the writer's code before I rely on it.

The awkward part is building the input. The runtime fills most of PrintOutputInfo and PrintOutputControl, and their setters are probably not public. So I plan a small Set helper that writes properties by reflection, and I write the private "pages" field of PrintOutputInfo directly. Y and Height can be assigned normally. Adding a test-only constructor would be cleaner to read, but it would change production types just to serve a test. Reflection keeps the test self-contained, at the cost of breaking if those members are renamed, which is acceptable for a test. This needs using directives for ScreenDesign, Serialization and Workflow, and the ControlType, ShapeStyle and StepStyle enums come fully qualified from TelleRa.ScreenDesign.

Each job has one page with two controls. The first is a Shape label and the second is a Step barcode with "Format=CODE_128" and the value "12345". They sit on separate rows so the drawing code handles both kinds. I set ShapeStyle, StepStyle and BarcodeOptions on both controls, since ControlType decides which one applies. The config comes from CreatePdfConfig.GetConfig(null), with FileName "Layout" and KeepOpen switched per call.

The test sends one job with KeepOpen true and asserts that the result is null. It then sends a second job with KeepOpen false and deserializes what comes back. It pins three things. The file name must be "Layout.PDF", which fixes both the extension and its case. The data must open with PdfSharp's PdfReader in Import mode, so the output is a valid PDF. The page count must be 2, which shows the kept-open document really collected the first job's page instead of starting over.